When a library file is missing, looking it up in the client's loaded library list throws a KeyNotFoundException. This crashes drawing code that asks for that art. A missing library should just mean nothing gets drawn, and the client should keep running.

CEnvir.LibraryList is a plain Dictionary<LibraryFile, MirLibrary>. Its indexer throws when a key is absent, so any `LibraryList[file]` call for a library that was never loaded fails hard. No effect art ships, and some libraries may not be present on disk. New drawing paths, such as DrawBody overrides and effects, will probably index the list freely. I could wrap every call site in TryGetValue, as the new MirEffect constructor already does. But that is easy to forget, and older sites would still throw.

Instead I'll make the list a small sealed subclass of Dictionary that hides the indexer with `new`. Its getter returns null on a miss, and its setter still writes through to base. The static property is typed as this subclass, so calls through LibraryList pick up the non-throwing getter. A call through a Dictionary-typed reference would still use the base indexer, and I should check for any. Callers must treat null as "nothing to draw", and existing indexer sites need a look for null handling. A test should confirm that indexing an unloaded LibraryFile returns null, and that set-then-get returns the stored library.